In the flight report, a facility whose status is Updated has no status indicator. The badge shows plain white and the label is empty, where a modified facility shows purple with the "Modified" text. Updated facilities should look and read exactly like modified ones, so crew can tell that a facility entry has changed.

The facility status converters switch on FlightReportFacilityStatusEnum. They map PendingToSend, Sent, Error and Modified to a colour and a resource string. Any other value goes to the default arm, which is white (#ffffff) for colour and string.Empty for text. Updated has no arm of its own, so it lands on that default and the badge looks blank. The fix is to fold Updated into the existing Modified arm of both switches with an `or` pattern. That reuses #732f96 and AppResources.FlightReport_Status_Modified and avoids adding a new colour or resource string. I am not adding a separate Updated label because the wanted outcome is that the two read identically.

The delay converters get the same treatment, with Edited joining Modified. I should probably check for other switches or templates over these enums that also fall through to a default. A test should feed Updated into both converters and expect the purple colour and the Modified text. It should also check that Modified still gives those values and that an unknown value still gives white and an empty string.